When the auto-labeling service is asked to label a map layer that is neither nodes nor links, its behaviour is not pinned down. It may fall through into one of the real branches or disturb what the user has selected. Such a request should label nothing, report zero labeled elements, and leave every existing selection and MUID untouched. Callers can then pass an arbitrary layer value without side effects.

The labeling path is driven through `IAutoLabeling.ProcessLabeling`, which takes the work item, a flag, a layer index, the example label, prefix, suffix, start number and digit count. Nodes and links are the only layers with a meaningful outcome. I need to check how the implementation treats any other index. It probably assumes one of the two known layers, or clears and resets selections before it knows whether anything will be labeled. That would wipe a selection the user just made on the node layer. The fix belongs in the service: reject an unknown layer up front, return 0, and touch neither the data tables nor the map selection. Guarding in each caller instead would leave the service itself fragile.

The test should call the service directly with layer 2 in two states. First, with nothing selected, the call must return 0. Second, after nodes have been labeled N007–N009, a further call with layer 2 must leave the node MUIDs, including the unrelated X, and the node selection exactly as they were. The first call precedes the label-button flow and the second follows it, so the existing message and ordering checks stay valid.